When a record is imported from an image folder given with a trailing separator (for example "C:\imgs\"), the imported images are saved under names with their first character missing. Images should keep their own file names however the folder path ends.

The import loop builds each target name by calling Substring on the enumerated image path. It cuts at the length of the configured folder string from request.ImageParameters.ImageFolders plus one, assuming one separator follows the folder. If the user's folder already ends in a separator, that separator is counted twice, and the first character of the file name is lost. So "img0.pgm" is stored as "mg0.pgm". The enumerated paths probably carry exactly one separator between folder and file, which would explain why the +1 works in the normal case.

Before measuring the folder's length, I trim trailing directory and alternate separators from it. The exact-match assumption stays, and the comment says so. A root folder like "C:\" would trim to "C:", and the result should still be right there. A test should import a single image from a temp folder given with a trailing separator and check that the camera folder holds exactly "img0.pgm".